The inbox and arena badge totals are worked out by the same inline sum in two places: the home nav model and another UI model that also sets the player name and level. If one copy changes, the badges can disagree. Each badge should have one shared definition that both screens and tests can use.

The home nav model builds Context.InboxCounter from the player's unseen inbox messages, gift messages and login rewards. It builds Context.ArenaCounter from unseen ranked and unranked arena results. Another UI model that sets PlayerName and Level repeats both sums word for word. Nothing ties the two copies together, so a new unseen category added to one would silently not reach the other.

I'll add two public static helpers on HomeNavModel, InboxCount(player) and ArenaCount(player), and have both models call them. I'm making them static because they depend only on the player, so the other model can call them without a nav model instance, and tests can compute the expected badge the same way. The friends and quests counters are single counts, so I'll leave them as they are. Behaviour should stay identical, including the early return when there is no player. A test should check that a player with unseen gifts and login rewards shows their total on the inbox badge on both screens.